The generated property-path descriptors for the per-host fault entries still point at namespaces that no longer match where the descriptor types live. These are the DynamicData base, the HostSystem navigation target and the MethodFault navigation target. As a result, the nested FaultOnHost descriptor does not resolve against the current layout. The references should follow the flattened namespace scheme, so this fault descriptor compiles and navigates "host" and "fault" paths as before.

Today FaultOnHost, nested inside the outer fault descriptor, derives from VmomiSupport.MetaTypes.Vmomi.Base.DynamicData. Its Host getter builds a VirtualInfrastructure.ServerObjects.HostSystem, and its Fault getter builds a VmomiSupport.MetaTypes.Vmomi.Fault.MethodFault. Each getter appends "host" or "fault" after _Resolver to _Path and forwards _Provider. The descriptor types are being consolidated: HostSystem and DynamicData now sit directly under VmomiSupport.MetaTypes.Vmomi, and MethodFault sits under VmomiSupport.MetaTypes. The old names therefore no longer line up with the rest of the generated descriptors. The sibling fault file and the DVS manager descriptor are being moved to the same targets.

I am only retargeting the type names, the base class and the constructor calls. The path strings and the (_Provider, path) constructor shape stay the same, so callers still get identical property paths. I write the names fully qualified rather than adding using directives, to match the generated style. One thing to watch: this file's namespace is VmomiSupport.MetaTypes.Vmomi.Fault. An unqualified or partially qualified MethodFault could bind to a type in the enclosing namespace, so the full name matters. The DVS file uses global:: on its HostSystem and ManagedEntity references but not on MethodFault, and I still need to check whether that prefix is needed here. A test should confirm that Host and Fault on a FaultOnHost yield the expected path strings, such as a "host" segment following the parent path.